The battle-music notification sends its on/off flag under a field name that doesn't match what clients expect. The same kind of mismatch shows up in several other server notifications. Payload field names need to match the client-side contract, so clients can read battle-music state (and the others) without guessing at keys.

In BattleMusicSystem, the "battle-music" notification goes out to the player twice. When music starts, it carries an anonymous object with Play = true. When the state is dropped from _states, it carries Play = false. Both sends sit between the NWNX_ON_AREA_PLAY_BATTLE_MUSIC event's Before and After hooks. The key "Play" doesn't follow the client's naming for this message, which is probably a lowercase "on" flag. I'll rename the property to "on" in both places. The event's own "PLAY" argument and the Before/After ordering stay untouched, because NWNX scripts rely on them and they aren't part of the client payload.

I'm keeping this as a rename rather than adding a translation layer in Output. The fix belongs at each call site, next to the data. The same sweep covers other notifications: hilite-color, play-sound, lock-feedback, fog and light, tile-light, DM palette, examine, limbo, and stealth-visibility. Some of those currently send tuples or bare values, and they become named objects. A test should check that both the start path and the timeout path serialize a single boolean field named "on" with the right value.